The test helper that simulates the serial cable with socat leaves its two link files in the temp directory after each test, because killing socat stops it from cleaning up. Over many runs these stale links pile up. Disposing a cable should leave nothing behind.

Cable starts cable.sh, which runs socat to create two linked pseudo-terminal endpoints. PcEnd comes from the caller, and the TI end is a fresh path under the temp directory named "ti99-" plus a GUID. Dispose closes Ti, kills the socat process and waits for it to exit. When socat is killed it never gets to remove its symlinks, so both paths stay on disk. The TI path also exists only as a local in the constructor, so Dispose cannot reach it.

I'll keep the TI path in a private readonly field next to PcEnd. After WaitForExit, Dispose will delete both files. Stopping socat gently so it removes its own links would depend on how cable.sh passes signals on, which I'd need to check first. Deleting after the process has exited avoids a race with socat. File.Delete does not throw when the file is already gone. A test should check that neither path exists after Dispose.